The settings and list files in the shared application data folder are created with every account holding full control, so any account can change their permissions. Reading them back will also build any type the file names. Other accounts must still be able to update these files, and existing saved files must still load.

Today this code reads the discovery update interval file with a plain BinaryFormatter. That formatter creates whatever types the stream names, and the result is then cast to DiscoveryUpdateInterval. When the file is missing, it is created in Application.CommonAppDataPath with a FileSystemAccessRule that gives "Everyone" FullControl. The same pattern appears in the header list, projector list and group list code, and in the log writer. I plan to handle them all the same way.

I want to keep BinaryFormatter, because switching formats would make files already on disk unreadable. Instead I set a Binder that allows only the DORLELIO assemblies, primitives, enums and the few framework types these lists hold; any other type that loads makes it throw SerializationException. For the files it creates, I narrow the rule to Modify, so other accounts can still write but cannot change the file's rights. I still need to check that the catch around this read handles SerializationException. Tests should confirm that an existing interval file loads, that a stream naming a foreign type is rejected, and that a new file grants Everyone Modify.